With Wolfram mode on and speed at its highest, a shot that flies past the right bound throws an exception instead of cleanly counting as a miss. Such a shot should end as an ordinary loss, showing the lose panel, with no exceptions in the log.

In Projectile.Update, x grows linearly with the time since the path was set, and y comes from Calculatey(x) before the bounds check. In Wolfram mode y is read from a table that ends at the right bound. At high speed one frame can carry x well past upperX, so Calculatey reads beyond the table, probably indexing out of range, and throws before outsideBounds gets a chance to destroy the shot. I'll guard the lookup so that when x is greater than upperX, y is taken as 0 and the table is never read. outsideBounds should then still report the shot as out and send "fail". I'd rather keep this guard at the call site than clamp inside Calculatey, since any x past the bound is a miss anyway and the y value doesn't matter.

Second, after Destroy and the "fail" message, Update currently carries on into CalculateRotation and positioning with those out-of-range values. Destroy only takes effect at the end of the frame, so that later code still runs. I'll return right after sending the message, which also makes the old comment about the position still being set wrong, so I'll drop it. I still need to check whether CalculateRotation reads the table too. The test uses wolfram on, speed 10, and fires "x/3". It should pin down that the outcome is panelLose and that no log line contains "Exception".